Several spots in the main window code are harder to read than they need to be. The selected-device index is initialized in a roundabout way. Local variables carry vague names like "tempList", "iD" and "tempListConnected" that say nothing about what they hold. The connection timer also sets its lists to null by hand just before they go out of scope. I want these names and initializations to say plainly what they mean, with no change in behaviour: same devices listed, same saving, same notifications, same reconnection checks.

This is a readability pass over MainWindow, not a behaviour change. The field selectedDeviceIndex is declared as `new int()`. That works, because it produces the default value zero, but it reads like an allocation and makes a reader stop and think. Writing the literal 0 gives the same starting value and states the intent directly. I keep the type and the default so that nothing reading the index before the user picks a device sees a different value.

In the method that fills LBNewDevices, the display items are built up in a list called tempList and then assigned to ItemsSource. Nothing about the list is temporary: it becomes the source the list box binds to. I rename it newDevicesListDisplay, so it pairs with newDevicesList and with the NewDevicesListDisplay type it holds. The loop body, including the Substring call that takes the last 17 characters of the id, keeps exactly the same expression. Only the receiver name changes. The comment above it still describes the code accurately, so it stays as it is.

In btnConnectND_Clicked, the new activeDevices entry is held in a variable named iD. That name is easy to confuse with the device's Id property, which the same line passes to the constructor. I rename it activeDevice. The constructor arguments, setting connected from connectionSuccessful, adding the entry to activeDevicesList, and the NotificationManager message built from the monitor number all stay the same apart from the variable name. I have to update every use in that method, including the notification string further down, or it will not compile. As far as I can tell iD is only a local, but I'll search the method to be sure.

In the reconnection timer handler, the three DeviceInformationCollection locals are named tempListConnected, tempListDisconnected and tempListPaired. I drop the "temp" prefix and call them listConnected, listDisconnected and listPaired. They are still passed in the same order to checkDeviceConnections. After that call the old code set two of them to null. That does nothing useful: the locals go out of scope when the block ends, and the third list was never cleared anyway, which shows these lines were not doing real cleanup. I remove them instead of extending them to all three. The comment about which lists checkDeviceConnections actually reads still holds, because the arguments are the same.

I decided not to go further in this pass. Reworking the id-suffix display or changing how the timer queries devices would mix behaviour changes into what should be an easy change to review. I also keep the renames local. None of these names is a field, a XAML-bound property or a public member, so no other file should need to change. I still want to check that nothing in the XAML or code-behind refers to these identifiers by string.

Since no behaviour should change, the checks are about sameness. The project must still build. Scanning should fill LBNewDevices with the same name and address text as before. Connecting a device should add one entry to the active displays panel, with connected set to the result of Connect, and should raise a notification naming the same display number. The timer should keep calling checkDeviceConnections with the connected, disconnected and paired collections in that order. If there is a test for the display list's contents or for the activeDevices entry after a connect, it should pass without changes.